The retrospective loans screen (V2, 500) gives the wrong effective yield for a loan bought at a discount. Its yield sheet ignores the price paid and the stated interest, uses a fixed flow range, and reads the wrong field for compounds per year. After F7 the Reports and Copy options also do not come on. The yield should follow from the price and the principal and interest payments, and the import should enable Reports and Copy.

Today the yield worksheet starts its IRR series at row 13 with the negated principal, not what was paid for the loan. Each month's net inflow in column E adds only C and D, so stated interest is left out. The last month has the stated interest added into the payment instead. IRR always runs over E13:E97, whatever icashdates is, so the range can reach past the last month row. Compounds per year reads samRecord(21), which looks like the wrong field; samRecord(20) is probably the right one. Together these give a yield that is not the loan's real return. I will make row 13's outflow =-J13, the carrying amount. Each month's inflow becomes C+D+F. The last month pays just K of the prior row, since its interest now comes through F. The IRR range will end at row 13 plus samRecord(72), the last month row, which the totals row follows. I am assuming samRecord(72) holds the month count; that still needs a check.

Separately, the import leaves mMenuF2 and mMenuF3 off after records load. So the block that shows LabelF8 and LabelF3 under mMenuF2.Enabled never runs. That block also shows LabelF8 without enabling mmenuF8. I will enable F2 and F3 when records are found, and enable mmenuF8 in the block that shows LabelF8. The test imports Loans500Yields.txt through F7 as of December 31, 2026. It pins T500-1's rate at 6.02872 and December recognition at 339.77, and checks that LabelF8 and LabelF3 are visible.